Nothing in the test suite checks that confirming the battens tool's dialog and rebuilding a roof actually lays battens on every side that asks for them. A regression there would go unnoticed. A test should reproduce what the tool leaves behind and check the outcome.

The roof tests already build a laid roof through the `LaidRoof` helper and count its rafters. Nothing yet covers battens. After its dialog, the battens tool (007) leaves each `BaseRoofCrease` with `CreaseProperties.Data.Battens.CreateBattens` set and the shape rebuilt. I can reproduce that state directly, without driving the tool and its dialog. Tool-level behaviour such as the "first" transaction name becoming `Nestable` and the cursor following on replace is separate. A test at the model level stays independent of views and input.

The test needs a baseline: before anything is set, the shape has no `BeamBattens` at all. Then it sets the flag on every crease and calls `ConstructSolidGeometryEx(true, true)`. Each crease should then hold exactly one `BeamBattens` among its descendants, which `Assert.Single` checks. Requiring one per crease also catches batten sets that get duplicated across a rebuild, or that are attached to the wrong side.